When an EVA file is saved, the suggested file name includes a timestamp built with a 12-hour hour and no AM/PM marker. So a save at 13:05 and a save at 01:05 on the same day get the same default name, and one file can overwrite the other or be mixed up with it. Default save names should tell these times apart by using the 24-hour hour, in every save dialog.

In this file, both EVA 50 save paths build the default name the same way: "EVA_50_SN_", the serial number from objVenCube, an underscore, then DateTime.Now formatted as "yyyyMMddhhmm". One path reads the data directly online. The other splits the device output on CRLF. In .NET, "hh" is the 12-hour hour, and nothing in the format marks morning or afternoon. Two reads twelve hours apart therefore produce identical suggestions. I could add "tt", but that puts AM/PM text into the name, which depends on culture and no longer sorts as a plain number. Switching to "HH" keeps the same length and digit layout and gives a unique name for every minute of the day.

The same "hh" pattern appears in other save dialogs, for the EVA, Changes, EVA55, EVA_99_, EVA99, ChangesEVA99 and BelegungsTemplate names. They all need the same fix so the names stay consistent. Comments that describe the 12-hour behaviour become wrong after the fix and should be updated or removed. The behaviour when SaveFile returns null, for example on cancel, stays as it is. A test should fix the clock at an afternoon time, such as 13:05, and check that the suggested name contains "1305", not "0105".